Deserializing a PickDataHolderTemp into an object that already holds data keeps the old pick-info array and renderSet when the serialized data recorded them as absent. The loaded object should reflect the data exactly. That means null where null was saved, so stale state from a previous load never leaks through.

Right now Deserialize reads a count. When the count is -1 it skips the array branch and leaves m_arrPickInfo untouched. Likewise, a false IsNonNull flag skips creating a SelfRenderSet and leaves renderSet as it was. The doc comment even describes this as keeping the existing values. That breaks round-tripping. Serializing an object with a null array and no renderSet, then reading it into a reused instance, gives back whatever that instance held before. I want each branch to assign explicitly: null for the array on -1 and null for renderSet on a false flag. This mirrors what Serialize wrote.

I considered clearing fields at the top of Deserialize. An else on each branch keeps the read order obvious and matches the mirror-of-Serialize structure. PickDataHolder has the same pattern and the same comments, so it needs the identical fix. Its comment about -1 should then say -1 stands for a null array. The existing test, which asserts the old values are kept, has to flip. It should serialize default holders of both types, deserialize them into instances preloaded with an array and a fog renderSet, and assert both fields come back null.